The editor's serialization, clipboard copy/paste and stream demux code for window and button descriptions is full of casts that do nothing: an encoding object cast to its own base type, `this` cast to object, a memory stream cast to Stream, and values that are already int cast to int again before resizing arrays. They add noise and make the casts that really matter, the ones that cut bit-reader results down to a byte or ushort, harder to see. I want the code cleaned up, with copy, paste and demux behaving exactly as they do now.

In this file, the window description and button classes each have a copy method. It builds XmlWriterSettings, assigns `(Encoding)new UnicodeEncoding()`, and calls `xmlSerializer.Serialize(xmlWriter, (object)this, ns)`. Each class also has CanPaste and PasteNew, which wrap the pasted text in `new XmlTextReader((Stream)new MemoryStream(...))`. The demux routines read counts into int locals through `(byte)br.GetBits(8)` or `(ushort)br.GetBits(16)` and then pass `(int)numberOfWindows`, `(int)numberOfEffects` or `(int)numberOfCommands` to Array.Resize. None of these outer casts affects the result.

Each one is an identity conversion or an implicit upcast. UnicodeEncoding derives from Encoding, so assigning it to the Encoding property needs no cast. `this` converts implicitly to object. MemoryStream is a Stream. The count locals are already int. Before I drop the casts I want to be sure overload resolution stays the same. For Serialize, the first argument, an XmlWriter, already picks the overload, and the object parameter accepts anything. For the one-argument XmlTextReader constructors, a MemoryStream matches only the Stream overload and none of the TextReader, string or name-table ones. So the compiler picks the same calls as before, and the emitted behavior should be the same.

What I must not touch are the inner `(byte)` and `(ushort)` casts on GetBits. GetBits returns ulong, so those casts are the real narrowing step that turns a 64-bit read into a small count. Removing them would either fail to compile on assignment to int or invite someone to "fix" it with a different, wider conversion. Keeping them also keeps the documented limits visible: an 8-bit window or effect count, and a 16-bit command count that the comment ties to 65535 commands. The comments about closing the writer before reading the StringBuilder, and about a null XmlResolver during paste, stay where they are, and the resolver assignment stays in every reader.

I could also restructure the duplicated copy/paste code that both classes share into a common helper, since the code plainly invites it. That would change structure and risk behavior, though, and this pass is meant to be purely cosmetic. So I leave the duplication in place and only strip the casts in both copies, keeping them identical to each other. The same kind of cleanup probably applies to other demux and utility code in the project, such as other Array.Resize calls on byte counts and enum assignments from GetBits. I do that file by file, and in each place I check that the remaining conversion is still implicit and still narrows where it should.

The edge cases are small. With a count of zero, Array.Resize still produces an empty array and the loop does not run, as before. An empty or malformed paste still goes through the same reader construction and the same try blocks, so CanPaste and PasteNew should fail or succeed exactly as they do today. The serialized text still uses the Unicode encoding setting and the empty namespace mapping.

A test should pin down that nothing observable moves. Copying a WindowDesc and a Button should produce the same XML string as the current build, and pasting that string should yield equal objects. CanPaste should return the same answers for valid XML, foreign XML and non-XML text. Demuxing a known byte stream with nonzero and zero window, effect and command counts should give arrays of the same lengths and contents.